When the prologue cutscene's timeline finishes outside demo mode, no hero line appears on screen. It should: the end of the cutscene should show the announcement's hero line ("A hero wakes…"), with its text taken from the level's localization table. The cutscene test should also check that the line really appears after time returns to normal, so this beat of the prologue cannot silently vanish again.

Right now the cutscene builder hooks AnnouncementUI.ShowFirstHeroMidScreenLine onto the PrologueDemoEndHandler's ifNotDemo event only when an AnnouncementUI can be found. Even when one is found, nothing sets its firstHeroMidScreenLine, so the not-demo branch has no line to show. I will set that field through Engine.SetField to a LocalizedString pointing at LevelScene.Table with the key "hero_line", the same reflection setup the builder already uses for the scenario's fakeFjor. Then I will add the persistent call without the guard.

Dropping the guard means the builder now expects an AnnouncementUI to exist when it runs. That is probably why CinematicsPart.Build moves to after CountersPart and TrialsPart in the level build order: whichever part creates the announcement UI should run first, though I still need to check which one does. If none exists, SetField gets null, and it is better for that to fail loudly than to drop the line quietly. The header comment should also say the line comes from the "Level" table, and LocalizedString needs the UnityEngine.Localization import. In CameraAndCinematicsTests, after the existing checks that timeScale is back to 1, the player renderer is on and cinematic mode is off, I will assert that Program.Screen() contains "A hero wakes", which pins down the not-demo path end to end.